When runs of the same kind are merged in a path interval collection, the merged interval's average values come out wrong. The rates are not weighted by how much of the combined span each part covers, and the average depth sits just past the minimum depth instead of at the middle of the span. Merged intervals should report a length-weighted rate and a mid-span average depth, so that summaries of merged runs can be trusted.

Right now `Combine` widens `_minValue` and `_maxValue` first and only then computes `leftLength = Length / (Length + interval.Length)`. By that point `Length` already covers both intervals, so the share is too large. The own average is then fed to `AddAvgValue` with weight `-leftLength`, which probably leaves it scaled by `1 - leftLength`, not by `leftLength`. The comment's own example (30 and 10 giving 0.75, then scaling by 0.25) shows the mismatch. After `FinalizeValue(1.0)` the average depth ends up at min depth + 0.5, not in the middle. I'll take the share before the bounds change and use a weight of `leftLength - 1.0`, so the own rates keep their share and the other interval's rates get `1 - leftLength`. After `FinalizeValue(1.0)` I set `_avgValue.Depth` to `_minValue.Depth + Length * 0.5`.

Fixing the weighting inside `Combine` is the simplest option, because `CombineSameIntervals` chains these calls. Once the share is taken from the current `Length`, a later merge weights the span gathered so far correctly. The doc comment on ordering has to be reworded. A test should merge a 100 m arc at rate 0.1 with a 300 m arc at rate 0.2. It should expect a rate of 0.175 and an average depth of 500, the middle of the 300–700 span.